The NPC job test walks the NPC dialog by clicking the first sub-button three times, and that path no longer matches how the job-change flow is reached in the NPC window. The test should open the job option from the main buttons, then pick the job entry from the command list. That way it exercises the real job flow and prints the screen after each step.

Right now the test asks the NPC to talk via Global.NetworkMgr.ReqNpcTalk(NPC_ID) and waits for "NpcWindow/Name". Then it clicks "NpcWindow/SubBtns/Btn0" three times, with Boot.Frames(20) and a screen dump after each click. That sequence assumes the job dialog is a chain of sub-buttons. The NPC window probably exposes the job feature as a main-menu button instead, with the choices listed in a scrolling command list. If so, repeated Btn0 clicks either do nothing useful or land somewhere unrelated.

I'll change the flow to click "NpcWindow/MainBtns/Btn1" first and then the cell at "NpcWindow/CommScroll/List/Grid/NpcCommCell", keeping the 20-frame wait and the ScreenText dump after each step. Clicking the first cell by path only works if the grid has at least one NpcCommCell. I still need to check that Btn1 is really the job entry for this NPC and that LoginJobs.Click resolves the first matching cell. The test only prints output for now, so a later assertion should check the window that appears after the cell click.